The gacha boxes hold a single entry: one copy of item 2. So every draw, even an eleven-draw, returns item 2 every time, and weighted drawing from a box with several items never actually runs. I want each box to hold two kinds of items with different counts, so draws show a weighted mix and the box empties as it is drawn.

Right now gatya_box_item_tbl gives each of the two modes one box with one entry, { 0, 0, 2, 1 }: counter slot 0, level 0, item 2, a box that holds one. The comment says gatya_item_generate refills it after each draw, which is why an eleven-draw returns the same item eleven times. Because only one entry ever exists, the weighting in gatya_item_generate is probably never exercised. I am changing the per-mode table so each box holds two entries. The first is item 2 with a count of 8 on counter slot 0. The second is item 3 with a count of 3 on slot 1, so the two counters stay apart. That makes eleven in all, and an eleven-draw empties the box exactly. gatya_box_item_tbl2 stays as it is.

The shop test has to change with this. Its check of eleven copies of 0x1000|2 becomes a count: eight item-2 results, three item-3 results, eleven in total. The order depends on the draw, so the test should assert only the counts, not the order.